The system settings save-and-load round trip test does not cover two settings groups: the distance monitoring configuration (the initial and maximum number of pixels per processing line) and the zone processing configuration's mask colour, including its alpha. A regression that drops or alters these values when settings are saved to a folder and loaded back would go unnoticed. The test should cover them.

The round trip test sets values on nqSystemSettings, such as the waste activation count, the enhanced rectangle thickness and a cylinder setting, then calls Save(folder) and nqSystemSettings.Load(folder) and asserts that the loaded object carries the same values. DistanceMonitoringConfiguration and ZoneProcessingConfiguration.MaskColor are never set, so the test says nothing about whether they survive persistence. I extend this test rather than write a new one, because the folder setup and the save/load path are already there. I set InitialNumberOfPixelsPerProcessingLine to 8 and MaximumNumberOfPixelsPerProcessingLine to 10. These are distinct non-default values, so a swapped field or a value that silently falls back to a default would fail the test.

For the mask colour I use Color.FromArgb(128, 10, 20, 30). An alpha other than 255 checks that alpha is persisted and not dropped or forced to opaque. I compare with ToArgb() on both sides. Color equality in System.Drawing also looks at whether the colour is named, so comparing the Color objects directly could fail even when the stored value is correct. This means the test file needs a using for System.Drawing. The asserts sit next to the existing ones on the loaded object.